The grid-reference screens in the find window do nothing yet. Typing a British or Irish national grid reference, or a latitude and longitude, shows no result, and Go and Add Waypoint do nothing. The "showGridRefPop" command also opens a separate modal page instead of the grid-reference tab inside the find window. What is wanted is that the command switches the find window to its grid-reference view. Any position read there should be shown in every system that covers it, at the chosen precision. That lets a user check a reference and move to it before going there or saving it as a waypoint.

Right now the "showGridRefPop" command registered in Main's constructor pushes a new UTMGridRef page modally onto the application's main page. The find display already has a main view with a view model that switches between the find and grid-ref selections. One existing method there clears IsGridRefSelected and sets IsFindSelected. Nothing does the reverse, so the grid-ref tab is never shown by the command. I'll add the mirror method, SetGridRefDisplay, on that view, and have the command reach it through _mapForm.gMDIForm._FindDisplayForm._FindDisplayMainMacView. That keeps one window with tabs instead of a second, disconnected modal page.

The grid-ref pages, NationalGridRef and LatLonGridRef, have empty handlers, and both need the same thing: given a WGS84 latitude and longitude, a single line listing the position in each system. That formatting belongs in one static place in Main, beside the existing UTM validation and AddWaypointAtDouble, so both pages call it rather than each building its own string. The pages' precision picker gives powers of ten in metres, so the helper takes the precision as an int.

For the content, I convert the WGS84 point through GPConvert into GPGrid_NatGridUK and GPGrid_OSINatGrid. I keep each one only when its easting and northing fall inside that grid's lettered squares. For British that means x from 0 up to but not including 700000 and y from 0 up to but not including 1300000. For Irish it means 0 up to but not including 500000 on both axes. Without this check a point far outside a grid would produce a nonsense square. The square letters come from GPGeodesy.BritishSquare and IrishSquare. The figures are the rounded value modulo 100000, divided by the precision, and left-padded with zeros to five digits less the extra digits of the precision. At 1 m that gives "NN 16667 71285", and at 100 m it gives "NN 166 712". UTM always applies, so I take the zone from GPGeodesy.UTMZone of the longitude, pick the hemisphere from the sign of the latitude, and print the zone as "30N" or "30S" with whole-metre easting and northing. Latitude and longitude are formatted with CultureInfo.InvariantCulture to five decimals, so a comma-decimal locale cannot break the output or the parsing of it. The parts are joined with "; ".

The pages also need their handlers wired up: reading the typed text, alerting on bad input, landing the map through ViewUtils.UTMSearch and FindMainView, and adding a waypoint. Changing precision should reformat the last position read without re-parsing the text. That work lives in the page files, not here.

A test should drive the find window as a user would: tap btnGridRef, type "NN 16667 71285", and check that lblResult reads Lat/Lon, then "OSGB NN 16667 71285", then a UTM 30N entry. Latitude and longitude should be checked within tight ranges around Ben Nevis, and the UTM easting and northing within narrow bands, because the conversions are not exact to the metre. A second test should type a malformed reference such as "NN 1234 5" and confirm the refusal notice appears and the result label stays empty.